The static class that wraps the native camera calls and the logging state is named Module1, which says nothing about its role. Its use is also inconsistent: one source file declares a local alias for it and then still writes Module1 in full, while the event, device and other wrappers call Module1 directly. Anyone reading the event or stream code has to look up what Module1 is. The class should get a meaningful name, and every wrapper should refer to it by that one name. Runtime behaviour and log output must stay exactly as they are.

Every native call in this event wrapper goes through the static Module1 class. That covers _Evt_Open in OpenEvent, _Evt_SetNotification and _Evt_SetCallback in SetEventRegisterById, _Evt_GetRequestData in the callback handler, and _Evt_Close on teardown. The logging also goes through it: the g_bLogInit check and the ana call that write the ENTER and EXIT lines. The public Activate and Deactivate methods, and the device and stream wrappers, follow the same pattern. The stream file already has a using alias that maps Api to Module1, but its body still spells out Module1, so the alias does nothing.

The real problem is the name. Module1 tells a reader nothing, and the half-finished alias shows that someone already wanted to write Api at the call sites. I want the class itself to be called Api, with every reference in the wrappers using that name. One name for the interop surface, used the same way in every file, is easier to follow than a mix of full names and aliases.

I could keep Module1 and add the alias to every file instead. I'm rejecting that because the meaningless name would still be the real one, and anyone jumping to the definition would land on Module1 anyway. The alias would also need repeating in each file and could drift out of step. Renaming the class once and updating the callers fixes the problem at its source.

The rename has to reach every caller, not just this file. The alias in the stream file must go: once Module1 no longer exists, the alias points at a missing type and stops the build. I also need to sweep the remaining files, since the device wrapper and probably others call Module1 too. If Module1 was visible outside the assembly, external code that named it will break. I still need to check whether it is public before deciding whether that matters. Nothing else should change. The log helpers keep their current names, including ana in this file, LogCamApiResult in the stream code and WriteLog in the device code. What those differently named helpers are for is unclear to me, but unifying them is a separate job and not part of this rename.

Behaviour has to stay exactly the same. The calls keep the same arguments, the same casts to CamApiStatus, the same ordering of callback registration and GCHandle allocation, and the same writes to _parent._lastStatus. Logging still happens only when g_bLogInit is true. The message text is unchanged, including the handles formatted with X16, so existing log parsing will still match ENTER and EXIT pairs. The risky spots are any string-based lookups of the class name, such as reflection or configuration. Those would fail only at runtime, so I should search for the literal text "Module1" as well as for code references.

Most of the checking is done by the compiler: the project must build with no reference to Module1 left anywhere. After that, a test should open a camera event with logging enabled and check three things. Open returns Success and sets the event handle. Activate and Deactivate still store their status on the parent. The ENTER and EXIT lines appear with the same text as before. Running the same round trip of open, activate, receive, deactivate and close against the stream and device wrappers would show that the rename changed no behaviour across the project.